Several root-puzzle tests each build their own "drag this object upward" rig by hand: a From child, a To child one unit up, an animation handler, the drag component, its speed and its sound events. They then drive it with hard-coded screen coordinates. The drawer tests, the screwdriver tests and the new chemistry and two-animation tests all need the same setup. I want one shared way to build an upward-drag rig and drag it by a given amount, so these tests stay short, agree with each other, and don't break when the screen geometry changes.

Right now the `Drawer` helper creates `From` and `To` children, with `To` at `Vector3.up`. It runs `setup`, adds the handler named `name + "Open"` with an optional opened interaction, then attaches `LineDragForBoxes`. It wires `DragFrom` and `DragTo`, sets `AnimationSpeed` to 5 and hooks `OnPlaySound` and `OnStopSound`. The screwdriver test repeats almost the same block with `LinearDrag`. The drawer tests then call `Gesture.Drag` from (960, 400) to either (960, 700) or (960, 500), and how far that gets depends on how those pixels map onto the From–To line.

I'll move the rig into a generic helper on `RootPuzzleTest`, `AddUpDrag<T>`, taking the object, the clip name and an optional interaction. It should return the drag component so callers like the chemistry controller can assign it directly. I'll pair it with `DragUp(name, amount)`, which hides the pixel math. Making it generic over the drag type covers both `LineDragForBoxes` and `LinearDrag` without two copies. I still need to check that `LineDragForBoxes` keeps its play-sound hook, because the drawer test counts open and close sounds.

The amount argument won't mean the same as the old step count. The new tests expect 6 to give a sampled time of 0.5, and 7 to give 7/12. So the amount is probably a fraction of a full drag in twelfths. A full open becomes `DragUp("Box", 10)` followed by a second of play so the drawer animates to 1. A half open uses 5, which should still land the drawer inside the asserted 0.2–0.7 range. The screwdriver's full drag moves from 8 to 10 for the same reason. The tests should pin the partial-drag animation time, completion after running on, and the opened and sound counts.